The feed test in NetTests hardcodes 6 as the pet power it expects back from the server. The server's pet power limit lives in its handlers and is changing along with the hero and egg flows, so the test should follow the server's own limit rather than a copied number.

Right now the food reply check asserts that reply["data"]["petList"]["petPower"] equals a literal 6. That number is the server's cap on pet power, copied into the test. Other tests in this same round of work assume different pet power values. HeroTests, for example, says ten lost battles bring the pet to 10 power. So the server limit is probably moving, and the literal would go stale and fail for the wrong reason.

I'll point the assertion at GameServer.Handlers.MAX_PET_POWER. That way the test reads the cap from the one place the server defines it, rather than keeping a second constant in the test project that could drift. This relies on the handlers exposing that constant publicly. I still need to check that the feed handler clamps to it, so the test really pins the clamp and not just some coincidental value. The other assertions stay as they are: code 0, key 222, changeValue "700:-3", and 105 diamonds.